Several test classes each declare their own copies of the Handy GP platform and list-registration store strings, and each has its own way of reading the destination grid's rows as strings. The duplication lets the copies drift apart. The tests should use one shared definition of those strings and of "rows as shown", so that a change in the grid or the store setup is made in one place.

Right now MachineLANControlHGPTests has its own Hgp ("SelectedPlatform=32") and List ("[node],ListReg=1") constants. Its Row helper indexes Table(editor).Rows and turns the ItemArray cells into strings. The delete-via-context-menu test reads column 0 by casting DataRow by hand. CsvTests carries the same two constants and a private Rows helper that pulls the DataTable from dataGridDesSet. Since both classes already drive the same Editor harness, I'm moving the constants and the grid-to-string projection onto Editor: public const Hgp and List, and a Rows() method that returns string[][]. That means Editor needs System.Data.

Both classes then alias the constants and call editor.Rows(). Row(editor, row) just indexes into it, and the delete assertion selects row[0] from string arrays, so cells now compare as strings the same way. Table(editor) is probably still used elsewhere in this file, so I'm keeping it. The existing assertions pin down the behaviour. The CSV round-trip, the import-rejection checks and the expected "0","3" ids after a delete should all pass unchanged.